The railgun mutant's loot thrower has no test showing that it can pick a spot to stand beside a valuable and walk there. Other mutants' floor placements are now covered. This one should also get a test proving the standing point lands on the floor, close to the loot but not inside it.

The tests in this file build bodies with a Body<T> helper. It adds the component plus a PhysGrabObject, so I can make a valuable without extra setup. RailgunPhysics.Approach takes a start point and a PhysGrabObject and gives back a standing point through an out parameter. As far as I know nothing exercises it on a real level, so a bad standing point could slip through. The sibling placement tests, such as echo and summon, all start from a Level() call and check the floor height and a distance range, and I'll follow that pattern.

I'll give the vase a half-metre BoxCollider so it has a real footprint, and set it at y 0.25 so it rests on the floor. From (2,0,0), Approach should succeed. The result's y should be 0 to three decimals. Its horizontal distance from the vase, measured with the height set to the vase's, should be between 0.5 and 1.2. The lower bound rules out standing inside the collider, and the upper bound keeps the thrower within reach.